Loading a local data file fails whenever another process or handle already has that file open for reading, even though the loader only reads it. Cached data should stay readable while others hold it open, and a failed freshness check should simply mean "refresh".

The reader near the top opens the file with File.Open(fileName, FileMode.Open) and nothing else. That overload asks for read-write access and shares nothing. So it fails when another handle already holds the file, even one that only reads and allows others to read. It probably also fails on a read-only file. This method probably backs LoadDataFromDby. I will ask for FileAccess.Read with FileShare.Read, which states what the code needs. Allowing FileShare.ReadWrite would let a writer change the file mid-read, so I keep to Read. A writer that holds the file exclusively still blocks us, and that is fine.

Further down, the staleness check compares last with dt and returns true after two or more whole days, or exactly one whole day once the hour is 18 or later. Only IOException is caught. Failures such as UnauthorizedAccessException are not IOException subclasses, so they escape instead of meaning "stale". I will catch Exception and return true. The test opens the file with FileAccess.Read and FileShare.Read, then checks that the loader still returns both records.